The function hotspots view and the performance call tree view show the same set of columns (function name, own and total clock and CPU time, the delta and delta-percent columns, a prefix column) and do the same jobs: set up the tree columns, fill the tree's children, and open the source view for the selected stack. Yet each view names all of these differently. This makes the two views hard to compare, and shared logic cannot be written once for both. Both views should use one consistent set of names, and what users see and how the views behave should stay exactly the same.

Right now the hotspots view keeps its columns in fields with an m_ prefix: m_columnNameFunction for the function column and m_columnPerformanceClockTime, m_columnPerformanceCPUTime, m_columnPerformanceDeltaCPUTimeTotalPercent and their siblings for the timing columns. The call tree view holds the same columns under other names: mainColumn, totalCpuTimeColumn, ownClockTimeColumn, deltaOwnCpuTimePercentColumn and so on. The helper methods differ as well. The hotspots view calls InitializeSourceColumns, virtualTree_GetChildren and LoadDetail. The call tree view calls ShowCallStack for what is the same "show the stack's source" step. Nothing is broken, but every change has to be made twice by hand under different names.

I want one vocabulary. The function column is mainColumn in both views, because the call tree view already uses that name and it matches the tree's own MainColumn property. The timing columns drop the m_ prefix and become columnPerformanceClockTime, columnPerformanceCPUTimeTotal, columnPerformanceDeltaClockTimeOwnPercent and so on. The call tree view moves onto that same family, so totalCpuTimeColumn becomes columnPerformanceCPUTimeTotal, ownClockTimeColumn becomes columnPerformanceClockTime, and the rest follow. For the methods, I name column setup InitializeTreeColumns, the children callback OnGetChildren, and the detail step ShowStackSource in both views, which replaces both LoadDetail and ShowCallStack. I considered keeping one view's names unchanged and only renaming the other. But the m_ prefix and the plain names like totalCpuTimeColumn are each used in only one view, while the columnPerformance stem already says what the column measures. Using that stem without the prefix gives the most readable result, and it sets things up for later moving shared code into a common place.

This is purely a rename. The caption strings I assign stay character for character the same in both views. The sort column is still the own CPU time column in the hotspots view and the total CPU time column in the call tree view. The prefix column is still set and made active. The function column width stays 720. The highlight set still receives the function column's Name. BeginInit is still matched by EndInit around the root build, and the exception there is still swallowed as before.

The risky parts are the references I cannot catch by reading the method bodies. The fields are probably declared and created in designer code, which has to move in step. That code may also set each column's Name from the field name. If so, HighlightColumns.Add(mainColumn.Name) and any saved layout keyed by column name could change behaviour, so I still need to check where Name comes from. virtualTree_GetChildren looks like an event handler name, so its subscription on callTree's children event has to be renamed too, or the tree will fail to build or silently stop expanding. The direct call OnGetChildren(null, null) also has to keep taking two arguments.

Everything else that touches these names has to move with them. That means the designer partials of both views, any other methods in either file that read the old column fields or call LoadDetail, ShowCallStack or InitializeSourceColumns, and any menu or button handlers wired to them. I will search the whole project for each old identifier and not rely only on compiler errors, in case something refers to the names by string.

For tests, I want to pin down behaviour and not names. After setup, both trees should show the same column captions as today, in the same order, with the same sort column and an active prefix column. Expanding the root should still produce children. Selecting a row in either view should still open the source detail with the "Performance Hotspots" or "Performance CallTree" title.